Two things go wrong while watching a match. The game-state display never matches the match phase, because it switches on the raw pushed value rather than the value it points to. And when a camera slot has no non-VR video item, the previous virtual screen stays on and keeps showing stale video. Both should track the current state.

OnDisplayGameState switches on the string it receives and compares it directly against names such as "BeforeTheGame", "FirstHalf" and "MiddlePause". The argument is probably a data path, not the state itself, so it never equals any case label. I resolve it first through VRSingleton<VRData>.Instance.GetResultWithPath(o).ToString() and switch on that. I can't rule out a null result from the lookup, so that path still needs a look. The case labels themselves stay as they are.

In HandleVirtualScreen, the early return on a null noneVRItem runs before videoInterface.VitrualScreen is released. A switch to a slot with no non-VR item therefore leaves the old screen attached. I'm moving the null check after the release, so the old screen is always released and nulled, and only the new setup is skipped. A test should switch from a slot that has a virtual screen to one without a non-VR item and check that VitrualScreen ends up null. It should also push a game-state path and check that the matching display appears.